The result screen code in M2dResult uses unclear local names: a Values total called `go`, and split-line arrays called `val1s` even where the source string is `val2`. Other files use these names too. They make the count-up display logic harder to read and maintain. The locals should have descriptive names, and behaviour should not change.

In Show3Column the code adds player and answerV, scales the result by val, and stores it in a local named `go`. That value goes to column1, and the output is split into an array called `val1s`. The companion method calls column2 and also splits into `val1s`, even though the source there is `val2`. A similar `go` appears in M2dPlayerInfo, where it holds newValue minus oldValue before it is scaled and added back. The logic is fine. The names are the problem: `go` reads like a GameObject or a verb, and `val1s` is wrong in one of its two places.

I'll name the Values total `sum`, the split arrays `lines`, and the delta in M2dPlayerInfo `change`. This is a pure rename. Scaling, the `i < (int)val` row gating, and the indexing by tm_text2/tm_text3 length all stay as they are. So do their assumptions about line counts. Existing display tests should pass unchanged, and a regression check only needs to confirm that the rendered rows for a few val values are the same as before.